In the generated table classes, key assignment and table-definition methods store a result in a throwaway local (maxnum, n, key, tableDef, t) and then assign or return it. This adds noise across many files. The logic should read directly, with behaviour unchanged, so the classes are easier to review and keep consistent.

In the bid class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.MarketPlaceBidNum, keeps the value in a local maxnum, and then copies it into mkplbidnum. The table-definition method builds a TableDefinition for "mkplbid" with DbSpace.GeneralData into a local named table and returns it. Neither local is used anywhere else. The same pattern, under names such as n, key, num, newKey, tableDef and tdef, appears in the prospect, notes, rule, meeting, risk, insurance, guarantor, coding-note and section classes. It reads as leftover scaffolding.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay the same, and so does the surrounding zero check. That keeps the generator to one call per unset key, so calling the method again still draws nothing new. I'll also keep the explanatory comments about identity and table names. The other classes need the same treatment so they stay consistent. Nothing observable should change, so the existing tests covering key generation and the table definitions should still pass as they are.